When a gift is given out, the business code creates an outbound stock bill for the gifted items and marks it as already checked. It does this through a gift-specific bill status that doesn't fit that bill, which is an outbound bill for charge items. Outbound bills raised by gift donations should be recorded with the same "checked" status as other charge-item outbound bills, so that the stored value and its meaning stay consistent.

Today, in both places where the gift business logic builds an outGiftBillEntity, it sets Status to ((int)GiftBillStatus.Checked).ToString(). That entity is an outbound bill. The new OutBill data access writes it to the ChargeItem_Out_Master table, so its status really belongs to charge-item in/out bills. The new enums file declares ChargeItemBillStatus with Checked = 1 for "出入库单状态". Its header says stored codes are read back through Enum.Parse. The status should therefore come from the enum that describes that table. I'm not sure a gift-specific bill status even exists among the new enums, so I'll switch both sites to ChargeItemBillStatus.Checked rather than keep or re-add a gift variant.

The two code paths are near copies, so both need the same edit or they drift apart. The stored string becomes "1". If the old gift enum's Checked used another number, existing rows or readers might disagree, and that still needs a look. I'd also check whether any other code still refers to GiftBillStatus. A test should give a gift and assert that the created outbound bill's Status parses as ChargeItemBillStatus.Checked.